The process hub test covers only session listing. Nothing checks that a command the web console sends over the hub, such as removing a VDI host pool member, actually works end to end. We want the hub test extended. It should set up a host pool with a member through the REST API, remove that member through the hub the way the console does, and confirm that the member is gone. A regression in hub-driven removal would then fail the build.

Right now the ProcessHubTests test opens a hub connection, sends Get-AdminSession through RequestAsync, and checks that the command name echoes back and that the data array is not empty. It stops there, so no hub command with side effects is ever covered. I'll reuse the same connection and response channel. That way the removal runs on the session the test has already established, as it would from the console.

For setup I use the logged-on HTTP client from host.LoggedOnClientAsync and HttpAnswer.Send, each call expecting Created. I create a Standalone host pool and a Hyper-V provider, then add an AllHostsInProvider member that points at that provider. I assert there is exactly one member before removing it, so the final empty check means something and a leftover can't be mistaken for success. I call Remove-VDIHostPoolMember with the pool id and member id as unsigned integers, the shape the console probably sends. The test asserts that the response's error property is JSON null and that a fresh GET on the Members endpoint returns an empty array. The pool and server names should be unique, "PoolHub8" and "hv-hub8", so they don't collide with fixtures in other tests that share the host. The tid "3" follows the earlier "2".